When the player stands in overlapping navigation volumes and leaves one of them while still inside another, the navigation type stays at whatever the exited volume set. It should switch back to the type of the volume the player is still inside. Otherwise the controls no longer match the region the player is actually in.

Right now NavigationSet counts entries and exits through NavigationManager.instance.OnTriggerEnterCount. The hidden part of OnTriggerEnter probably assigns this volume's navigationType when the player enters. OnTriggerExit only decrements the count, and once it drops below 1 the reset branch runs, presumably back to a default type. The count alone cannot tell which volumes the player is still inside. So after leaving the most recently entered volume while another still contains the player, CurrentNavigation keeps the stale type.

I'll keep a static list of entered volumes in entry order. Entering appends this volume and exiting removes it. If the count is still at least 1 and the list is not empty, I set CurrentNavigation to the last entry's navigationType, so the most recently entered surviving volume wins. The list is static because one player crosses many volumes. I also prune entries that compare equal to null, which covers volumes destroyed while the player was inside them, because those never get an exit callback. The existing reset path for a count below 1 stays as it is. A test should enter volume A then volume B, exit B and expect A's type, then exit A and expect the reset. It should also exit A first while still in B and expect B's type to remain.